The MainWindow partial classes carry a lot of noise that makes them harder to read and review. Inherited members are called through their full type name even from inside the subclass. Background workers copy every local into a second variable before handing it to the UI thread. Some calls pass empty argument arrays or casts that change nothing. The deep-clean confirmation and completion flow, the duplicate scan, the move flow and the drive cards should read as plain, direct code. Every message, number, status line and remembered value must stay exactly as it is today.

In the deep-clean handler, `BuildElevatedScript` spells out `System.Collections.Generic.List<DeepRow>` in its signature, even though the file already uses `List<DeepRow>` unqualified further down. The handler also reaches `_lang` and `FmtBytes` through `AtlasPlatform.AtlasApp.` although `MainWindow` derives from `AtlasPlatform.AtlasApp`. Before the worker starts, it copies `userRows` into `userSnapshot`. After the loop it copies `freed` into `freedCopy`, and it passes `new object[0]` to `Dispatcher.BeginInvoke`. None of this changes behaviour. It only makes a reader wonder whether something subtle is being guarded.

The copies are the part I have to think about, because lambdas capture variables, not values. For `userRows`, the question is whether the local is reassigned after `ThreadPool.QueueUserWorkItem` is called. It isn't: the method ends right after queuing. So the worker sees the same list whether it reads the copy or the original. For `freed`, the dispatcher lambda is queued only after the cleaning loop, and after the elevated section that sets `elevatedRan`. Nothing after `BeginInvoke` writes `freed`, so the UI thread reads the final value either way. I still need a look at the elevated block to confirm it never touches `freed` after the dispatch. From its position before the `BeginInvoke`, that seems unlikely. Dropping `new object[0]` just lets the params overload supply an empty array, which gives the same call.

I could have gone the other way and made snapshotting a consistent convention everywhere. But the copies here are never reassigned and never protect anything, so they only add names. Other partial files use the same pattern and should follow suit so the codebase stays consistent. These are the duplicate-scan completion (`rowsC`, `wastedC`, `groupsC`), the space-card dispatch with its seven copied locals, the move completion (`movedC`, `failedC`, `freedC`, `doneC`) and `AutoEstimateReclaimable`. In that last one, `totalC` and `totalC2` become a single `total`. In each case I need to confirm the originals aren't written after the `BeginInvoke` is queued. For the space card in particular, that call sits inside a loop, so I must check that `root`, `walked`, `files`, `denied` and `spots` are declared inside the loop body. If they were declared outside, a later iteration could overwrite them before the UI thread runs.

In `BuildDriveCard`, the `(double)` casts before `* 100.0` are redundant. The long operand is promoted to double by the multiplication anyway. The subtraction is done in long in both forms, so the percentages are identical.

The verdict brush in the duplicate list is built by hand with `ColorConverter`, then frozen, then assigned. I want to replace that with the existing `B(...)` helper. Before I do, I need to check that `B` returns an equivalent brush for a hex string and whether it freezes it. The row objects may be built off the UI thread, and an unfrozen brush created there would fail when the UI thread renders it. If `B` doesn't freeze, I'll either keep the local freeze or make `B` do it.

A test for this should pin down that behaviour is unchanged. After a deep clean, the status and dialog text should show the same "Cleaned:" byte figure and the same admin-task suffix. The `lastDeepClean` value written through `AtlasAI.Remember` should also match. The duplicate-scan summary with zero and non-zero groups should be unchanged, as should the move summary including the failed count. Drive-card percentages for a nearly full drive and for one where `TotalSize` is zero should be unchanged too. The verdict brushes should still render on the UI thread without cross-thread errors.